The dev-action trigger in DevGameSim_DevAction carries leftover clutter around the first parameter. There are two variables for the same value, an intermediate boolean used only once, and a vague name, obj1. The code should read cleanly and behave exactly as it does now.

Right now, when _takeAction is set, the method copies Param1.text into param1value and then into obj1 as an object. If the action's first declared parameter has type "integer", it tries int.TryParse. On failure it stores the inverted result in cannotParsed and returns without firing. On success it replaces obj1 with the parsed int. It then invokes _takeAction with obj1 and clears it. The string copy param1value is never used again, and cannotParsed exists only to be tested once.

I'll fold the two variables into a single object-typed param1Value, initialized straight from Param1.text. I'll put the TryParse call directly in the if condition. This is a pure cleanup, so the behavior has to stay identical. A non-integer entry for an integer parameter still returns early and leaves _takeAction set. Actions with null or empty parameters still get the raw text. A test should check that "42" is passed as an int 42, and that "abc" does not invoke the callback.